The APS slope chart refers to unit members by old names, eUnit.SlopePercentile and eUnit.SlopeInchesPerFoot. The unit enumeration has been renamed to plain unit names, so this code must follow suit. The Y-axis caption should still read "Slope" followed by the unit in parentheses, with the metric/imperial choice as it is today.

Right now the chart sets AxisX.Text from Workspace.Project.LocationText. It then builds AxisY.Text as Strings.Slope plus a unit label formatted with ShortNameSpaceAndParantheses. It chooses eUnit.SlopePercentile when Workspace.Project.UsingMetric is true and eUnit.SlopeInchesPerFoot otherwise. Across the APS and AFM code, eUnit members are being renamed: um becomes Micron, mil becomes Mils, Millimeter becomes Millimeters. The two slope members here need the same treatment.

The plan is a straight rename, SlopePercentile to Percent and SlopeInchesPerFoot to InchesPerFeet. The branching and the formatting stay as they are. One snag: another APS table maps mil_per_ft to InchesPerFeet as well, so inches-per-foot and mils-per-foot now share one member. I should check that InchesPerFeet's short name is what this axis should show. I should also confirm that Percent gives the same label SlopePercentile did. A test should check the Y-axis caption in both metric and imperial modes.